Reordering rows by a sort column fails in two ways. A sort value that is not an unsigned integer throws an exception. A row missing the sort column stops the pass partway, after earlier rows have already had their Order reset. When the data cannot be sorted, every row should keep its existing order and no exception should occur.

Today, when both SortColoum and SortOrder are set, the code walks SortData and, for each row, reads the sort column, stores it with Convert.ToUInt64 and sets the row's Order attribute to "0". A non-numeric value throws. A missing column only breaks out of the loop, so execution falls through to Array.Sort with a partly filled ColChildNodeValues. The rows already visited have lost their Order, and the rest keep theirs. That leaves the rows half-reordered.

I want validation to finish before any row is touched. So the first pass only collects values: it returns if a row lacks the column, and it uses UInt64.TryParse and returns if a value does not parse. Only after every row passes does a second pass reset Order to "0". I choose TryParse over wrapping the conversion in a try/catch because bad input is expected here, not exceptional. Returning, rather than breaking, keeps the later sort and assignment code, which probably renumbers the rows, from running on incomplete data.

Tests should cover three cases. A row missing the column must leave every Order unchanged. A non-numeric value must do the same, with no exception. Valid numeric data must still sort as before.